The header-building loop in the QTone factory code names the NY2Pin it looks up `pin2`, which says nothing about its role and reads like a leftover second variable. Rename it so the code says what the pin is for. Behaviour must not change.

For each column of a pin type, the loop gets the header from `viewModel.SentenceColumn`. If the header's `PinType` is set and exists in `viewModel.QToneProject.Pins`, it casts that entry to `NY2Pin`. It then checks `OutputSignalEnabled` or `OutputSignalEnabled2`, depending on `BindingEnabledTarget`. When the chosen flag is on, it appends the column description to `header` and adds the pin's `PinType` to `signalPin`. The local is called `pin2`, and the "2" suggests a second pin or a link to `OutputSignalEnabled2` that isn't there. Every use is about whether the pin's output signal goes into the header, so `outputPin` says what it is.

This is a pure rename within one block. I keep the `as` cast with its null check, the condition, and the order in which `signalPin` is filled, because the comment says rows depend on that order matching the header columns. Before picking the name I still need to confirm that no other local in the enclosing method is already called `outputPin`. No other file refers to a local, so nothing else has to change. Any existing export test should produce the same header and signal columns as before.